The upload window cannot be built or opened because it relies on a serial-port monitoring facility that the project lacks. The window needs to list the supported USB serial ports, remember a current device, and close any open ports when it shuts down. This matters so the app starts and the window tests can run.

The window probably uses a static `COMMS` class for three things: a current device `xDev`, `loadMonitoredPorts(devTypes, out ports)`, and `stopLoop()`. I plan to add that class next to the existing constants, using only types that already exist. `CMM.getSerialPorts` supplies the port names. `RCVREC` and `DSTA.UNKNOW` describe each entry. Every port starts unknown and unopened, with `port` null and a baud of 115200, which is the discovery rate. I am not adding a background polling loop. Doing that would mean opening hardware during a window test. A plain listing, plus a close that skips ports that are null or not open, avoids touching devices that aren't present. The `devTypes` argument is left unused. I probably rely on `getSerialPorts` to do the filtering for supported ports, but that still needs a look.

The class keeps the last listing in a static dictionary so that `stopLoop` knows which ports to close. That dictionary starts empty, so calling `stopLoop` before any listing is harmless. `System.Collections.Generic` has to be imported. A test should pin down that the window starts and closes without raising any message boxes. It should also check that the history database and the pictures are set up.